The test for searching what is checked in the Network view does not run a search. It copies the selection loop into the test and compares paths, so it cannot catch a real search that misses a checked share, a checked local folder, or a folder listed later under a checked share. The view's node types also use their own numbers, kept by hand in line with the search's target kinds, so the two can drift apart. Checking Entire Network should search the whole network. Node types should agree with the search by construction, and the test should prove the real search finds the right files.

Today Module keeps its own NodeTargetDomain/Computer/Share/Printer/Folder constants for CNodeData.nTarget. ScanSelected, on the search side, compares nTarget against (int)SearchTarget values. The two match only because someone keeps the numbers equal. I'll drop every constant except NodeTargetNetwork, which stays because Entire Network has no node data. ListNetworkNode will create children with (int)SearchTarget.Domain, .Computer, .Printer, .Share and .Folder, and it will switch on the same casts. Keeping the constants and pointing them at the enum would also work, but that is still two names for one thing. ScanSelected also needs a branch for a path of "\\", which means Entire Network, and it calls ScanNetwork. How that node's data reaches ScanSelected still needs a look.

The current test, CheckedShareAndLocalFolderAreTheSelection, walks GetFirstNode/GetNextNode and builds the selection list itself. So it only proves its own copy of that loop. I'll rename it and make it drive the form the way a user does. I create and show Form1 through Ui.Run and write c.txt into docs\sub and d.txt into local\two. Then I check the \\COMP\docs share and the local folder `one`, and expand the share so `sub` appears checked. I set comboBox4 to index 3, which is probably the "selected in Network view" scope, set comboBox1 to index 0, and invoke menuItem11_Click.

The search finishes asynchronously. I'll wait on timer1 being disabled outside Ui.Run, so the UI thread is free to keep working, and assert that the wait succeeds. Then I read listView2's item texts, sorted, and expect exactly a.txt, b.log and c.txt. c.txt shows that a folder listed after the share was checked is still covered. The missing d.txt shows that an unchecked folder (local\two) is left out. The share's nTarget assertion switches to (int)SearchTarget.Share. Because the form now outlives a single Ui.Run call, I dispose it in a finally block.